When a lookup search (for example the VAT rate in an invoice row) finds exactly one match, it still opens the list showing that single row, and the user has to confirm it. A single match should be taken over at once, without the list.

Today the ResultMessageHandler sets ResultReceived only when the unpacked result has an action other than RequestedAction.None. A search that already has its single hit answers with Action None, so ResultReceived stays false and ShowDialog goes on to show the list. My fix is to treat any result that arrives as received. ShowDialog then needs a new branch: if a result came in, UseAutoOK is set, and the action is still None, it sets the action to Ok. That is how the loop is meant to handle it already, per the comment I am adding. I am not touching the guard that lets a later message overwrite a None result, so a real action that comes afterwards still wins. Without UseAutoOK, a None result stays None.

The tests need a look. One needs a second 19,5 % rate so that typing „19“ still opens the list. The other needs a 16 % rate. Typing „16“ and pressing Tab, or using the cell button of a 16.00% row, should then apply the rate without a list.